The fire controller script is cluttered with throwaway locals. Each recoil or position reset copies a y value into a temporary float just to write it into a vector once. BuildingFire keeps references to the smoke and fire objects it spawns but never uses them. These leftovers trigger unused-variable warnings and make the firing code harder to read. I want these spots tidied so the code says what it does directly. The game's behaviour must not change: the same heights, the same offsets and the same spawned effects. Sibling fire scripts are getting the same cleanup.

In this script, the same pattern recurs four times. I compute a float temp from either character.transform.position.y or transform.position.y, with an offset of 0.05f for the machine gun burst, none for the TT shot, 0.035f for the rocket launcher, and none in the idle reset. I then copy character.transform.position into tempVector, set tempVector.y = temp, and assign it back. The float adds nothing, since it is read once right away. The idle reset in the gun branch is even odder: it reads the character's own y and writes it straight back, so the position does not change. I keep it as a plain write-back rather than deleting it, because that would be a behaviour decision and not a cleanup.

The fix inlines each expression into the tempVector.y assignment. The order of evaluation shifts: the y is now read after character.transform.position is copied into tempVector, not before. The right-hand side still reads transform.position or character.transform.position before the position is written, so every offset comes out identical. In BuildingFire, the two Instantiate calls assign to prefeb and prefebM with an "as GameObject" cast, and neither variable is read. I drop both the locals and the casts and keep the calls themselves, so prefabBuildingSmoke and prefabBuildingFire still spawn at hit.collider's position and rotation. I considered keeping the casts for type clarity, but with no variable to hold the result they would serve no purpose.

The sibling scripts PlayerFire1 and PlayerFire2 have the same temporaries, plus bool temps compared against true and button results stashed before an if. They get the matching treatment so the three stay consistent. There is no new logic to test. A check would confirm that a gun burst still lifts the character by 0.05, that the rocket launcher still lifts it by 0.035, and that BuildingFire still produces one smoke object and one fire object per hit.